The test that catches the help viewer process can record the wrong file. If an xmessage command line carries another .mht argument before the transmit/receive help file, that other path is reported as shown. The test should report the exact help file path that was opened.

Right now the loop over process entries splits each cmdline on NUL and checks three things: more than one argument, args(0) is "xmessage", and some argument ends with "/TransmitReceiveHelp.mht". It then sets shown to the first argument ending in ".mht". That first match need not be the help file. Any earlier .mht argument wins, so the assertion could pass or fail on the wrong value.

I'll look up the matching argument once with FirstOrDefault on the "/TransmitReceiveHelp.mht" suffix, require it to be non-null and args(0) to be "xmessage", and then assign that same value to shown. The test then reports exactly the argument it matched. The explicit length check is no longer needed, because a non-null match means args has at least one element before args(0) is read. Killing the process by its directory name stays as it is. A test should confirm that shown ends with "/TransmitReceiveHelp.mht" and not just ".mht".